The "Remember me" checkbox on the login screen currently does nothing lasting. It starts unchecked on every launch, and toggling it has no effect on whether the password is stored. Ticking it should keep the saved password. Leaving it unticked should not. The choice itself should survive a restart.

Right now RememberMeCheckBox keeps _rememberMe only in memory. Start calls SetChecked with whatever the field holds, and OnMouseDown flips the field, logs it and redraws, but nothing persists. Meanwhile PreferenceHelper.SavePassword writes the password unconditionally, so the checkbox is purely cosmetic. I'll store the flag in PlayerPrefs under PreferenceHelper.RememberMeKey as 0 or 1. Start reads it before SetChecked, and OnMouseDown writes it on each toggle. A missing key reads as 0, so a fresh install starts unchecked.

I'd rather have SavePassword consult the flag itself and store an empty string when it's off than have each caller check the box. Callers are the login response, change password and edit account, and the checkbox may not exist in those scenes. Login should also stop saving credentials for guest or Facebook logins. A test should log in with the box ticked and then unticked and check what GetPassword returns after logout.